Converting a plain Line to points with CurveToPoints_SegArcsOnly does not reliably give back just its two ends the way polyline vertices are kept. Any Line, such as one read from a drawing into a GIS dataset, should come out as exactly its start and end points, so straight geometry stays exact.

Right now CurveToPoints_SegArcsOnly seeds the parameter list with StartParam. Only Polyline, Polyline2d and Polyline3d get their whole-number parameters listed, so their vertices survive exactly. A Line matches none of those checks and falls to the other branch, which is built for arcs, circles, ellipses and splines. Whether that branch closes the line at its end point, and how it does so, probably depends on logic meant for curved input. A Line has no vertices, but both its ends are real corners and should be kept as fixed parameters. So I add a Line check before the polyline one that adds EndParam. The halving step should then find nothing to split between the two parameters, because the chord lies on the curve. I also update the summary to say line ends are kept.

For edge cases: a zero-length line puts its end within Tolerance of its start, and since such points are left out it yields a single point. I should check that callers can handle that. A test should pin down that a Line yields exactly its start and end, with no points in between. It should also cover polylines, whose vertices must still come out unchanged.